Several compile test classes repeat the same bookkeeping: snapshotting and restoring the data cache, and deleting work folders that appear beside the test assembly. One test keeps its own copy of the cache-restore loop. Another only nulls the ranges it read itself. The copies already differ and can leave state behind for later tests. All of them should share the one cleanup the shared compile-state helper already does.

The helper's Dispose already does the full cleanup. It walks every key in CommonDataCache, puts back the value it saw before or sets it to null, restores the context lists and ParameterDic, and deletes every directory under the base directory that was not in workFolders. Both of those steps are written inline, so other tests cannot reuse them. CompileToolTests keeps its own private NewWorkFolders so it can assert that ComplierAndGetDll leaves no folder behind. A third test copies the cache loop over its own cacheBefore dictionary. I'll lift both steps into methods and have Dispose call them. NewWorkFolders becomes a public instance method because it depends on the snapshot of workFolders. I make it return a List so the caller gets a fixed snapshot rather than a lazy query that changes as folders come and go. RestoreCache takes the "before" dictionary as a parameter and is static, because the third test holds its own snapshot and not a helper instance.

The cache semantics stay as they are. Keys that existed before go back to their earlier value, and keys cached since then are set to null rather than removed. BomCompileTests and CompileToolTests then hold a state object and call its Dispose. CompileToolTests passes its parameter definitions to the helper, and BomCompileTests runs through state.Run. Their own VbCompiler.EnsureOnPath calls go away, so the helper probably needs to take care of that; I still need to check. The folder assertion in CompileToolTests pins down that the in-memory compile creates no work folder.